Sound playback is spread across several overlapping helpers: a static Sound class, MusicMan, AudioController, SfxEmitter, and instance methods on AudioManager. Each has its own calling style, so a sound played from the elevator cutscene goes through different plumbing than one played by an enemy. I want every one-shot and every global FMOD parameter to go through AudioManager, with one consistent API. That makes the audio path easier to follow and lets the older helpers be retired later.

In the elevator scene, StartLoop, StopLoop and the descent coroutine play three FMOD events through Sound.PlayOneShot. They also set the global "Corps2_EndCutsceneLoop" parameter through Sound.SetParameter, to 1 when the loop stops and 0 when the descent begins. None of these calls uses a return value, so each maps directly onto AudioManager.PlayOneShot and AudioManager.SetParameter with the same event paths and values. The parameter write order around the descent stays as it is: reset to 0, then UpdateSnapshot(false), then the move event. Sound.UpdateSnapshot has no counterpart in the calls I'm moving over, so I leave both snapshot calls on Sound. That means this file still depends on Sound, and the migration isn't finished here.

Other call sites do use the return value. In the area zone scripts, a one-shot's EventInstance is kept so parameters can be set on it, and those need a variant that returns the instance. Sound.Instantiate becomes a create-instance call. The positional helpers elsewhere (AudioController.StartEvent, SfxEmitter, AudioManager.instance.Play…) fold into PlayOneShot overloads that take a GameObject. I'll probably also need to check that AudioManager's static SetParameter targets the same global parameter scope that Sound did. A useful test is to run the cutscene: the loop event starts, setting the parameter to 1 ends it, and the elevator move and power-hum events fire in order around the animation wait.